Several rendering and robustness problems need fixing. Reloading a skin can leave it drawn at the wrong height after its Aspect is edited to match the option. A skin without the iStrength LED layers or the All layer throws while drawing. Each time the options window is shown, its close handling runs one more time. The collector queue is shared between threads without protection.

When a skin loads, the code reads the Background node and then the optional Aspect child. heightMultiplier is never reset at that point. So if one load set it to stretch the skin, a later reload whose Aspect matches the option probably keeps the old multiplier, and the skin stays twice as high. Resetting heightMultiplier to 1.0f just before the Aspect lookup makes every load start from the skin's own height. The draw code indexes layers[lastLitLayer] in always-show mode, and layers[Layer.iStrength1 + i] for a non-meter signal pattern, and calls DrawImage on each without a null check. A skin that leaves out those layers throws there. I'd skip a missing layer rather than build placeholder layers, because skipping keeps the rest of the word drawing.

OptionsFormClosed is attached every time the form is shown, including when an existing form is reused. Attaching it once, when the form is created, fixes the repeated calls. collectorQueue is a plain Queue, which is probably used from both collectorThread and the sender side, so I'd wrap it in Queue.Synchronized. Any Count-then-Dequeue sequences are still not atomic and need a look. Tests should check two things. First, a reload after editing Aspect to match brings the ON light back to its original pixel. Second, a skin without the iStrength or All layers, in always-show mode, draws a later word and logs no exception.